The generated EDI `Memory` record no longer compiles against the consolidated schema-registry runtime. It still calls the validation, logical-type conversion and default-value helpers through the `V1.EdiNs` namespace, but sibling generated types now reach them through `LanvaRen.UEM.SchemaRegistry`. Its `System` and `Avro` imports can also be captured by same-named namespaces nested under the project.

Its validation error map is also never set, so validating a `Memory` instance may fail at runtime. Please bring `Memory` in line with the other EDI records so that it builds and validates like them.

`Memory` sits in `LanvaRen.UEM.SchemaRegistry.V1.EdiNs`. Every property setter routes its value through `global::LanvaRen.UEM.SchemaRegistry.V1.EdiNs.Validator.ValidateAndReturn<Memory, T>`. `SerializedDeviceUuid` uses `ConvertLogicalType` and `DefaultValue` from that same `V1.EdiNs` path. `IValidatable.Validate` calls `Validator.ConvertErrorMap` there too.

The other generated records changing alongside this one point at `LanvaRen.UEM.SchemaRegistry.Validator`, `LanvaRen.UEM.SchemaRegistry.ConvertLogicalType` and `LanvaRen.UEM.SchemaRegistry.DefaultValue`. The validation interfaces are now `LanvaRen.UEM.SchemaRegistry.IValidatable` and `IValidatableInternal`. So the fully qualified `V1.EdiNs` paths in `Memory` probably no longer resolve, and the fix is to repoint every such call to the `LanvaRen.UEM.SchemaRegistry` root.

I'm keeping the `global::` prefix on those calls rather than dropping to short names. The file already qualifies its own type as `global::...V1.EdiNs.Memory`, and fully anchored names can't be hijacked by a nested namespace.

For the same reason I'm anchoring the imports at the top of the namespace block with `global::`. That covers `System`, `System.CodeDom.Compiler`, `System.Collections.Generic`, `System.Collections.Immutable`, `System.Text.Json.Serialization` and `Avro.Specific`. Because these usings sit inside `namespace LanvaRen.UEM.SchemaRegistry.V1.EdiNs`, a bare `System` or `Avro` is looked up through the enclosing namespaces first. Any nested `...System` or `...Avro` namespace in the solution would shadow the real one. The `Guid` type argument in the `DeviceUuid` setter gets the same `global::System.Guid` treatment.

The `Newtonsoft.Json` and `ProtoBuf` usings stay unqualified. I have no indication they collide with anything, but that is worth a look while I'm here.

In the `SerializedDeviceUuid` setter, the fallback `DefaultValue.For<Guid>()` is written unqualified. Inside `V1.EdiNs`, name lookup walks outward through `LanvaRen.UEM.SchemaRegistry`, so it probably binds to the relocated helper without an edit. I'll confirm it compiles rather than assume. The same outward lookup is presumably how the unqualified `IValidatable` and `IValidatableInternal` in the member declarations resolve, and that also needs checking.

The second problem is `IValidatableInternal.ErrorMap`. It is a get-only auto-property with no initializer, so it is always null. If the validator records problems into that dictionary during `ValidateAndReturn`, or reads it in `ConvertErrorMap`, it would probably hit a null reference. I'll give it an initializer that creates an empty `Dictionary<string, object>`, which is the smallest change and keeps the property read-only. Making it settable or filling it lazily would add surface for no benefit.

The interface type is spelled `IDictionary<string, object>`, resolved through the now-global `System.Collections.Generic` import. The concrete type is written fully qualified for consistency. Field initializers run before the constructor body, so the map exists before the first property assignment. That matters because object-initializer and deserializer assignments go straight through the validating setters.

Equality, the operators and `GetUniqueKeys` aren't part of this change. The validation `groupName` passthrough and the `false` flag on each setter stay as they are.

Other generated records in `V1.EdiNs` likely carry the same stale paths and missing initializer. They need the same review, and the build across the project is the first check.

A test should construct a `Memory`, assign each property, and confirm nothing throws. It should round-trip a GUID through `SerializedDeviceUuid` to check it comes back equal. A null or unparsable string should fall back to the default GUID. Calling `Validate` on a valid instance should return an empty map rather than throwing. A case that triggers a validation error would show the error surfacing in the returned dictionary.